The new-year student import ignores the 学科 (department) column in the input file, so that information is lost when students are loaded. It should be picked up along with the other fields. Also, when an import only registers new students and updates none, no completion message appears. Users should see the registered/updated counts whenever anything was written.

The import builds a row in DtSeito for each input line by matching each header in StrMidashi against known labels such as ふりがな and copying the trimmed value into the matching slot of Dr1. DtSeito has no column for the department, and no header is matched against 学科, so that value is dropped. I'll add a Gakka string column after Check and map the 学科 header into it by index, as the other fields are. The index has to be the one the new column actually gets, probably 9 if it is the tenth column. I should count the existing columns before relying on that. A file without a 学科 header leaves the field unset instead of failing. Whether later code in this file should write Gakka to the database still needs a look.

The result message is shown only when IntUpdKensuu > 0. The text already prints both IntTourokuKensuu and IntUpdKensuu, so a run that only inserts stays silent. I'll test the sum of the two counts instead. A test should check that a 学科 value ends up in the row, that a file without the header still loads, and that an insert-only run shows the message.